Transactions are not yet limited to the current tenant (Mandant). A tenant should only see the transactions that happen at its own Standorte, whether they come through a door's actor or through a ZKZ. Otherwise one tenant's access history can show up for another tenant.

TransaktionenManager already caches a tenant filter in _mandantFilterCache as a WeakReference to the Mandant paired with the filter. What it lacks is the code that builds that filter for a given Mandant. A transaction reaches a Standort in two ways: through its Aktor's Tuerkomponente to the Tuer and its StandortId, or directly through its ZkZ. The filter must accept either path and must not fail when Aktor, Tuer or ZkZ is null.

I collect the tenant's StandortIds into a list once. Then I write the filter as an expression tree, so that EF can translate the Contains into SQL. I wrap the compiled form in a Lazy so in-memory checks only pay for compilation when something actually uses them. This follows the same pattern as the new ZkzManager filter.

Tests should cover these cases:
- a door-based transaction inside and outside the tenant
- a ZKZ-based transaction
- a transaction with neither an Aktor nor a ZkZ, which should be excluded

I should also check whether Tuerkomponente itself can be null.